Requests that send a body, such as POSTs, never get a client-side timeout. A slow server can leave them hanging, while bodyless requests with the same Timeout fail cleanly. Cancelling a request that is waiting on the user retry prompt takes it off the prompt, but its caller never receives a result. The worker's shared state (the active request count, the timeout timer, the last web request) is touched from timer and network callbacks without any guard. The Timeout setting should apply to every request. A cancelled prompted request should report back as cancelled. Concurrent cancel, timeout and completion should not race.

Today the worker arms its one-shot timeout timer only in the bodyless branch, just before BeginGetResponse. When a request has a body, the code goes through the _writer path and never creates the timer. So a POST with Timeout set waits for as long as the server takes. I want to arm the timer once, right after _lastWebRequest is assigned and before the branch on _writer. That way both paths are covered. Setting _lastWebRequest first matters because the tick handler probably aborts that request, and a very short timeout could fire before the body is written. I prefer one arming point over copying the block into the writer branch, so the two paths cannot drift apart again.

Moving the timer earlier also extends its lifetime. The response handler disposes it, but a failure during the body write or a hack-timer restart may never reach that handler. A timer left over from one attempt could then fire during the retry and abort the wrong request. OnCompleted is where every attempt ends and where _activeRequests is decremented, so I will also release the timer there. The timer can be released from three places: Cancel, the response handler and OnCompleted. They can run on different threads, so each one takes the timer with Interlocked.Exchange to null and disposes only what it got. That way a timer is never disposed twice, and a field cannot be nulled after someone else has already replaced it.

_lastWebRequest has the same check-then-use problem. Cancel and the abort path both test it for null and then call Abort. Meanwhile OnCompleted, on a callback thread, can set it to null between the test and the call. Reading it once into a local removes that null-reference window. The leftover non-atomic null assignment afterwards does no harm. _activeRequests is shared across workers and changed from callbacks, so its increments in the fake path and the normal path, and its decrement in OnCompleted, become Interlocked operations to keep the count accurate.

The cancelled-prompt case is a missing callback, not a race. Cancel calls RetryPromptQueue.Remove, and that drops the worker, but nothing tells the caller. Their waiter blocks forever. I will make Remove return whether it actually removed the item. When it did, the worker marks _result.IsCanceled and calls RaiseResult. The check on the return value is what prevents a double delivery. A worker that was never queued, or that the prompt already retried or cancelled, must not raise a second result. I still need to check that RaiseResult hands the result on correctly when it is called from Cancel.

Some nearby changes go with this. GetRetryItems currently enumerates the list lazily and without the lock, so a concurrent Remove can break the caller's iteration. It should copy the names under the lock. The custom processor's Process should clear IsCanceled when it starts a new run, so an earlier cancel does not stick to it.

Tests should pin down a few things. A POST to a slow endpoint with a short Timeout and AutoRetryCount of 0 must finish with a TimeoutException in its error instead of hanging. The existing GET timeout assertions, status 404 and "Client side request timeout!", must keep passing. The retry-items list the caller got before a Cancel must stay unchanged after the queue empties, which shows it is a snapshot. Cancelling a prompted request should deliver exactly one result.